Several forms in SpektarOdgovora still use the designer's default name button1 for their action buttons, and their click handlers are called button1_Click. In the characteristics list form this is the "Dopuni spisak" button. In the single-value entry dialog, the integration-type dialog and the calculation-tracking dialog it is the "Prenesi podatak" button. These names say nothing about what the buttons do, so the code is harder to read and search. Each of these buttons should have a name that matches its caption. The buttons' appearance and behaviour must stay exactly as they are.

Right now the list form declares a Button field called button1. InitializeComponent creates it and sets its Anchor to Bottom | Right, Location (216, 245), Size (102, 23), TabIndex 4 and Text "Dopuni spisak". It wires Click to button1_Click and adds the button to Controls. The handler just calls PopuniPodatke to fill the list again. The trouble is only the name. It comes from the designer's default and gives no hint that this is the "refill the list" button, next to fields like buttonSnimi and buttonIzlaz. The same thing happens in UnosPodatakaUNit, TipNumerickeIntegracije and UnosPodatakaUNitBrzinaPracenjaTokaProracuna, where button1 is the "Prenesi podatak" button.

I am renaming the field to buttonDopuniSpisak and the handler to buttonDopuniSpisak_Click. This follows the button-plus-caption style the form already uses. I am also changing the Name property string to "buttonDopuniSpisak", so the runtime control name matches the field. In the other three dialogs the button becomes buttonPrenesiPodatak, with handler buttonPrenesiPodatak_Click. I could leave the fields alone and change only the Text or a comment, but that would keep button1 wherever the field is used, which is the actual problem.

Location, Size, Anchor, TabIndex, Text and UseVisualStyleBackColor all stay as they are, and so do the order of Controls.Add calls and every handler body. The field declaration, the constructor call, the property setters, the Click wiring, the Controls.Add call and the method name all have to change together, or the form will not compile. One thing is worth a quick search across the project: any code that looks a control up by the string "button1" through Controls or Find would break, because the Name string changes too. I expect nothing does, but I will check. Any .resx or designer entries keyed on the old name also need a look.

This is behaviour-neutral, so a build is the main check. After that I will open each form by hand. "Dopuni spisak" should still call PopuniPodatke and refresh the list. Each "Prenesi podatak" should still pass the value on, or refuse bad input and keep the dialog open. Tab order and layout should look unchanged.